The game controller uses bare numbers for the level type: 0 means a regular level and 1 means a daily challenge. It also hard-codes 3 as the number of daily challenge plays per day. These numbers hide what the checks mean. They could also drift from the definitions in the data managers. The checks should read by name and stay consistent with those definitions, with no change in behaviour.

Right now `initLevelDes` compares `GameDataManager.instance.getLevelType()` against 0 for regular levels and 1 for daily challenges. The trophy bookkeeping computes `hasGetWinCupsThisTime` as 3 minus `TodayDCTimeLeft`, and a comment notes the assumption of three plays per day. If the plays-per-day count or the type encoding ever changes in the data managers, this file silently goes wrong. I am replacing the literals with named constants: `VALUE_LEVEL_TYPE_DEFAULT` and `VALUE_LEVEL_TYPE_DAILY_CHALLENGE` on `GameDataManager`, and `EACH_DAY_COUNT` on `DailyChallengeDataManager`. That keeps one source of truth next to the data. Defining local constants here would only duplicate the numbers.

The same level-type literal appears in `Target.initStyle`, so I'm updating that check too. In the shop panel controller, the literal array size 4 is being replaced by `buttonCount`. I still need to confirm that the constants hold 0, 1 and 3 so behaviour does not change. The existing comment about three daily plays should still match `EACH_DAY_COUNT`. A test should check that the regular and daily-challenge branches still run for types 0 and 1. It should also check that one play left still yields 2 trophies already won.